When a receive buffer is logged, the contents can only be written out in hex if the bytes are first copied into an array, and a large buffer floods the log. The log should show at most the first given number of bytes as spaced hex, so that a malformed or split frame can still be inspected.

The helper class already turns a byte array into hex text, and there is an overload taking a flag that, from its use here, probably adds spaces. Receive buffers in the network code are List<byte>, though. Code that logs a frame which fails to parse has to convert the buffer itself, and it writes the whole thing. I'm adding a List<byte> overload with a maximum length. It takes that many leading bytes, turns them into an array and passes that to the existing spaced-hex overload, so the formatting stays in one place.

The edge cases are a null buffer, which gives an empty string, and a negative maximum, which is clamped to zero with Math.Max. A maximum longer than the buffer simply yields the whole buffer, because Take stops at the end. I need System.Linq for this. A test should pin down truncation at the limit, the null case, the zero and negative cases, and that the output matches the array overload for the same bytes.